The RLD script reader is hard to follow because its names are misspelled or say nothing. The public field `stringSectionOffeset` is misspelled. The byte comparison helper is called `ArraryCmp`. The scanning and import loops use names like `temp`, `flag`, `entry1`, `buffer1`, `length2` and `buffer2`, and one local `buffer` hides the class's own `buffer` field. I want these names to say what each value holds, and the same spelling fix made wherever the field is used, so the code can be read and maintained. Extracted entries and re-imported bytes must stay exactly as they are.

The `ArcRLD` class scans its byte buffer for a 9-byte tag. The tag is compared with `ArraryCmp`, which checks lengths and then each byte. After a match, the scan skips 0xFF and 0x00 bytes until it reaches some other byte. If that byte is not 0x2A, the scan steps back and reads a first string. The reader is then advanced, and a second string is always read. Each non-empty string becomes an `EntryInfo` with its position, maximum length and decoded text. On import, text shorter than `maxlength` is padded with spaces. All of this logic is correct. The problem is only that the names hide what each value means, so the work is a rename that must not change behaviour.

I'm fixing the spelling of the public `stringSectionOffeset` to `stringSectionOffset`. It is public, so every reader or writer of it elsewhere has to change at the same time or the build breaks. Similar classes in other namespaces seem to carry the same misspelled field and are being fixed alongside. I still need to search the project for the old spelling. The comparison helper becomes `ArrayEquals(left, right)`. It has no access modifier, so it is private, and only the call inside the scan loop needs updating.

Inside the scan, the bytes read for the tag become `tag`. The skipped-over byte becomes `lead`, because it is the byte that leads into the strings, not a boolean flag. The first-string locals become `firstLength`, `firstEntry`, `firstBytes` and `firstText`. The second string keeps `entry` and `text`. Its length becomes `length` and its bytes become `textBytes`. This also stops the local from hiding the class-level `buffer` field, which is easy to misread when `buffer` means the whole file everywhere else. In the import loop, the space-filled array becomes `padding`.

There is a scoping trap to watch for. C# forbids a name in a nested block that matches a local declared in the enclosing block, even when the outer one is declared later. The first string's `length` lives in the nested `if`, and the second string's length sits in the enclosing block. So I can only rename `length2` to `length` if the inner one is renamed to `firstLength` in the same step. The compiler would catch a slip here, but ordering the renames sensibly avoids a confusing error. Reusing the name `textBytes` is fine because the import loop that already has one is a different method.

I'm not touching any comparison, bound or constant. The loops still stop before the last 28 bytes. The 0xFF/0x00 skip, the 0x2A check and the one-byte adjustments to the reader position stay the same. So does space padding against `maxlength`, and empty strings are still skipped but read past. Only the identifiers change, so the comments about 0x2A and empty strings still read correctly with the new names.

A test should pin down that behaviour did not move. For a sample RLD file, the list of entries should match what the current code gives: the same count, the same positions, `maxlength` values and texts, in the same order. An import with shorter, equal and longer replacement texts should produce byte-identical output. Any code that reads `stringSectionOffset` should compile and behave as before.